The library view model's video, photo and audio load commands still pass list-type values from the old naming scheme. The enum is being renamed across the solution, so these commands need to use the new main video, photo and audio names. They must keep loading the same libraries and compile against the renamed enum.

Each of the three library load commands calls ContentsMainModel.Instance.CMD_LoadMainLiraryContents with a fixed EContentsListType value: VIDEO, PHOTO or MUSIC. The command parameter is ignored. The enum is being reworked across the solution. In the refresh handler, the case that reloads main library contents groups MainPhoto, MainVideo and MainAudio. In the contents view model, list types like DEVICE and MYDMS become InDeviceList and InMyPCShareShareFolder. Once the old members are gone, this file stops compiling.

The fix maps VIDEO to MainVideo, PHOTO to MainPhoto and MUSIC to MainAudio. Those are the values the refresh handler passes back into the same load call, so reloading keeps working. I keep the method name CMD_LoadMainLiraryContents as it is, typo included, to keep this change small. A test should check that each command sets CurrnetListType to the matching Main value. It should also check that a refresh afterwards takes the main-library branch.